If a test ends up with a modal window open after all its queued answers are used, for example an extra confirmation nobody expected, the harness stops watching and the test hangs. Such a window should be closed and reported by its title as a failure.

Right now Poll_Tick turns the Poll timer off as soon as Steps is empty. The deadline check therefore only protects tests that still have answers waiting. Once the last answer is given, a dialog that never closes, or one that opens afterwards, blocks ShowDialog and nothing ever closes it. So I keep the timer running and check the deadline before anything else. When the deadline passes, I close every open form that is both Modal and Visible and record a failure like "<title> left open". The "timed out with N steps left" message is only added when steps really remain. I also push Deadline 30 seconds forward, so one stuck window is not reported again on every tick. After that, an empty Steps just means the tick exits.

Requiring Visible matters because tests may hide a window on purpose. The broken parts window is one example, and a hidden window should not count as left open. Where Deadline is first set probably needs a look, since resetting it here changes how long later steps get. A test should check that an unanswered dialog is closed and named, and that the steps message only appears when steps are left.